The CF minigame, in which a fish takes the colour of a pressed button and shoots sharks of that colour, has no test coverage, and the test scene helpers have no way to build the objects it expects. We want the test fixture to be able to stand up a CF scene: the four colour buttons with their labels, the fish and its parts, a shark and a skeleton for the game to copy, and a wave. Then a test can play a round. It should check that the right button colours the fish and scores, and that a shark reaching the fish ends the game without errors.

The scene-building helpers in this test fixture already have builders like the one that makes a ball with its canvas child. Each one creates a minigame's named objects under the elements root using the Child helper and returns the component the test needs. CF has no such builder, so MinigameScene.Play("CF", ...) has nothing to run against. The game scripts look objects up by name and expect particular components on them. That is why the builder has to reproduce those names and components: "buttons", the colour children "red", "green", "blue", "black", the "krzyz" image, "fish" with parts like "szczeka" and its "szczeka_srodek", "shark" with "body" and "zeby_dol", "sharkDead" with a "bone", and "wave". The exact set of names the CF scripts query still needs a check against CF_Shoot, CF_SetColor, CF_Skeleton and the rest.

I follow the existing pattern and write a Cf(GameObject elements) builder that returns CF_Variables. The test needs the sharks list and the chosen colour, and both live there. I initialise sharks to an empty list so nothing dereferences null before the game fills it. The camera goes at z -10 with size 540, so world positions map sensibly to screen points. Each button gets a 150×150 BoxCollider2D at y -400, spaced 300 apart, so a touch at WorldToScreenPoint of a button lands on its collider.

The template shark and skeleton sit at (5000, 5000) and (-5000, 5000), well off-screen. The game probably clones them, and the originals must not collide with the fish or be seen as live sharks. The fish's "shot" child starts at zero scale, so no shot shows before the first fire. Component order matters a little: CF_SetColor is added after the fish's children exist, in case it caches them on Awake.

The test should check several things. The game starts running once the variables exist. After two frames there is exactly one shark. Pressing and releasing the button whose colour matches that shark's jaw gives the fish that colour, scores 20 and removes the shark from the list. After thirty frames the colour resets to -1. A shark that reaches the fish and triggers OnTriggerEnter2D hides the fish's sprite. The summary shows 20, and the host logs no errors.